Downloads over FTP fail when the server only accepts passive data connections, as happens behind firewalls or address translation. The download path forces active mode no matter what the client is configured for. Downloads should honour the passive setting, and the tests should run against a server that refuses active mode.

The RETR request in the download code hard-codes req.UsePassive to false. That means every download opens an active-mode data connection, even when the client's own UsePassive setting says otherwise. The integration test starts pyftpdlib with default settings, which accept PORT and EPRT. So the test still passes even though a real server that refuses active mode would break every download. The fix in the download code is to assign UsePassive from the setting instead of the constant. Other FtpWebRequest call sites in that class probably need the same check.

The harder part is making the test catch this. I would rather not mock anything. Instead I run pyftpdlib through a python -c one-liner that removes PORT and EPRT from FTPHandler.proto_cmds before calling the module's main. With those commands gone, any active-mode attempt gets refused. The existing -i, -p, -w, -d, -u and -P arguments still apply, because main parses argv. The test then shows that upload and download both work over passive connections only. The quoting inside the ProcessStartInfo argument string needs care. I also add a comment explaining why those two commands are removed.